The achievement item's group id field is misspelled as `ahievementGroupId`. The typo leaks into the achievement panel, the item's own lookups and the menu tests, and it makes the code harder to search and read. It should be spelled correctly everywhere it is used.

`UIAchievementItem` exposes a public int `ahievementGroupId` that `FillIn` passes to `PlayerDataHelper.instance.GetAchievementGroupDataByID` and `GetAchievementGroupSaveByID`. `UIAchievementPanel` sets the field on each instantiated prefab from `achievements[i].groupID`. The menu job test finds the item whose id equals `AchievementController.SIMPLE_JUMP`. Every reference carries the missing "c". I could leave an old alias in place, but a plain rename to `achievementGroupId` is cleaner because the field is assigned in code at runtime rather than relied on as authored data.

Since it is a public field on a MonoBehaviour, I still need to check whether any prefab or scene serializes a value for it. Such a value would probably be dropped after the rename, although the panel overwrites it anyway. I also need to update every call site, including the test's `Single` predicate and any other files that use the field. The existing test should keep passing unchanged in behaviour. That shows the jumper item still resolves and displays "JUMPER II" and "60/500".